In NetworkConnt, two spots obscure intent without changing behaviour. The upper bound for the cid counter is written as a raw ten-digit literal, and a comment has to explain that it equals the largest uint. The IGSID protocol type in setServerSite is picked by casting the integers 1 and 0 to HTProtocols. The code should state its intent directly while behaving exactly as it does now.

Today st_uiCmdCountMax is set to 4294967295, and the doc comment tells readers both that this is uint.MaxValue and that it is the upper bound for the cid counter. Writing uint.MaxValue as the value says the same thing without the comment, and it removes any chance of a mistyped digit. The comment can shrink to describing the constant's role. In setServerSite, the protocol is chosen by comparing m_sIGSIDProtocol to "HTTPS", picking 1 or 0, and casting that to HTProtocols. That silently relies on HTTPS being 1 and HTTP being 0 in the enum, which I still need to confirm before using the named members HTProtocols.HTTPS and HTProtocols.HTTP.

The comparison stays an exact, case-sensitive match, so lowercase "https" or null still fall back to HTTP. I am keeping that behaviour and updating the comment to name the enum members instead of numbers. I am renaming the local sIGSIDProtocolType to igsidProtocolType, and its only use, the SetConnect call inside the IGSIDLogin.Instance null check, has to follow. A related cleanup drops a redundant int cast where GladiatorBgRoundStage divides the round by 10. A test should check that exactly "HTTPS" yields HTTPS and that "https", null and other strings yield HTTP. It should also check that the constant still equals 4294967295.